The helper that splits a long time into two ints names its parts backwards. The remainder is labelled High and the quotient Low, so the pair reads the opposite way to what a reader expects. The two level-XP constants also have names that say nothing about their role in the quadratic formula. I want names that match what the values mean, so no one misreads the code again. Computed values must stay exactly the same.

SplitTime returns time % int.MaxValue first and time / int.MaxValue second. The current tuple names call the remainder High and the quotient Low, and the summary describes time as Low*int.MaxValue+High. That works out numerically, but it turns the usual meaning of high and low parts upside down. I keep the expressions and their order exactly as they are and change only the element names, to (Low, High), so the remainder is Low. The doc becomes High*int.MaxValue+Low. The example int.MaxValue+5 → (5,1) still holds positionally, and negative times still give negative parts. The risk is with callers. Anyone who deconstructs the tuple by position is unaffected. Anyone who reads .High or .Low by name would silently get the other value after the rename, so I still need to check every use of SplitTime and the matching rebuild code. A test should pin down that int.MaxValue+5 yields Low=5 and High=1, and that High*int.MaxValue+Low round-trips the input, including for a negative time.

In the level-XP formula, expo is the coefficient on n squared and delta is the coefficient on n. Renaming them quadratic and linear makes the formula read like what it computes. The values, the level≥300 cap and the away-from-zero rounding stay the same. A quick check that level 2 gives 300 and level 3 gives 706 confirms nothing moved.